Several gameplay scripts still import the old com.jsb.* and jalvelix.* namespaces and hand bare method names to effects, inactivity watchers and popups as callbacks. The project is moving to a flat layout with one shared Callback type, so these scripts need to build against it. Behaviour, such as the inactivity fade to the demo, must stay exactly as it is.

LogicGoToDemoWhenInactive imports six namespaces from com.jsb and jalvelix. It passes OnPlayerInactive to LogicPlayersInactivity and goToDemo to EffectFlashColorFadeIn.create as method groups. It relies on the compiler converting each one into whatever callback type those namespaces supplied. Once the types sit in the global namespace, the usings have to go. I also want every callback built explicitly, as new Callback(goToDemo) or new Callback<ModelPlayer>(OnPlayerInactive). That spells out which callback type is meant and probably avoids trouble with implicit method-group conversion. I prefer this to keeping shim namespaces, because shims would leave two ways of naming the same thing.

The same treatment applies across ActorMapLogic, LogicUIMultiplayerPause, LogicUIPause and LogicItllItsOverEndLevel. EffectFlashColorFadeIn.create gets a default of null for its callback, so a fade with no follow-up stays legal. Every call site here still passes one. A test should pin down the inactivity path: when getNumLocalPlayers() is zero or less, the music fades, the screen fades to black over NUM_FRAME_TO_BLACK, and goToDemo runs once the fade ends. The per-player callback should also still receive the right ModelPlayer.